Refiling a device into another folder and renaming a process channel in the configuration rename service need their planning state and their save and restore callbacks kept together in one place. The rest of the partial service does this already, and these two paths do not yet fit that pattern. The refile path should also load devices through the same scope source as the other paths. A folder path that cannot be normalized should be refused with the folder-too-deep reason for "Device", so that a caller sees one consistent refusal for an unusable refile target.

Today the refile path first normalizes the requested folder with `DeviceFolderPath.TryNormalize`. If that fails, it throws through `ValidationRules.CreateException` with `FolderPathContainsInvalidSegment` for "Device". It then opens a scope through the `_scopeFactory` field to read the devices from `IConfigRepository`. It picks the device with `filter.IsDeviceWithId` and records it and the normalized path on a `context` object. Other parts of the same partial class reach the scope source differently: one uses `_serviceProvider`, and the tag operation uses `this.serviceProvider`. The sibling parts now move to a `scopeFactory` member, so this file should use `scopeFactory` as well. If the old underscore field were left here, this part would no longer match the rest.

I am changing the refusal reason to `ConfigurationNameRefusalReason.FolderTooDeep`. The comment above that check still describes the invalid-segment reason. I need to look at what `TryNormalize` actually rejects, and then bring the comment in line with the new reason instead of leaving the two in disagreement.

The main need is a set of state holders for the refile and channel rename flows, like the ones the device/tag, model and unit renames already use. For the refile, the filter holder carries the device id and the owning service. The folder holder carries the new path, the device, the folder path it had before, and the tag alias projections through `TagAddressing.Alias`. It also has two save callbacks. One writes the new path onto the device and saves it through `connectorProvisioning.SaveDeviceAsync`. The other writes the former path back and saves the same way. For the channel rename, the holder carries the channel id, the new name, the listed model, the channel, and a separately loaded model copy for the restore. It also holds the process key, the old and new channel key segments, a forward reference map, a reverse map, and the rewritten occurrence conditions. It builds the fully qualified channel keys per unit as `Process.{ProcessKey}.{segment}.Channels.{key}`, and it rewrites conditions with `ChannelExpressions.ReplaceChannelReferences`.

I prefer named holders with instance methods over inline lambdas. The operation objects take method groups as callbacks, as `closure.SaveDeviceNameAsync` already shows, and a named type keeps the captured state visible and consistent across the partial files. A small shared `Selectors` singleton keeps the "did the rewrite change the condition" predicate in one spot. It compares with ordinal equality.

The restore of a channel rename has an edge case. When no occurrence condition was rewritten, a plain `SaveModelAsync` of the freshly loaded copy is enough. When some were rewritten, the save has to go through `SaveModelReferenceRewriteAsync` with the reverse map, so the conditions get their old channel names back. The restore must save `ModelToSave`, not the listed `Model`, because the listed instance has been mutated by then. Likewise, the refile rollback must reuse the path captured before the move, never the current one. Elsewhere, the metadata stage change now takes all unit ids of the model and moves only staged values that exist. This probably needs the callers in the channel and field rename paths checked, to confirm they construct the stage with a unit id list.

Tests should pin down several things. A non-normalizable folder path must raise the folder-too-deep reason for "Device" before any repository access. A refile rollback must restore the exact prior folder path and save once. A channel rename with no affected conditions must restore through the plain save. One whose conditions referenced the channel must restore through the reference-rewrite save with the reverse map. The per-unit channel keys must be built from the unit name segment and the old or new key as appropriate.